When the league rank callback fires synchronously, or when a league message arrives before the leaderboard setup finishes, the battle home screen's shield update can hit a null asset loader and throw. The setup can also replace a loader that already exists and drop its loading state. The league shield should load and display reliably whatever order these events happen in, with no duplicate shields.

Right now the init path calls `_leaderboardFacade.GetLeagueRankInfo(null, OnGetMyLeagueCallback)` and only afterwards creates `_shieldAssetLoader` and hooks `OnShieldLoaded`. The comment says the loader must exist before the callback runs, but the order in the code does the opposite. If the facade invokes the callback synchronously, `UpdateObject` reads `_shieldAssetLoader.CurrentAssetPath` on a null field and throws. There is a second problem. If a league message has already triggered an update, the unconditional `new` throws away that loader. Its `CurrentAssetPath` is lost, so the "same league art already loaded or loading" check cannot work, and a second shield could be spawned for the same league.

Moving the creation above the call would fix the synchronous case. It would not help if `UpdateObject` is reached from a league message before init runs, so I want `UpdateObject` to create the loader lazily when it is null, wiring `OnShieldLoaded` the same way. Init then creates the loader only if nothing has made one yet, which keeps an existing loader and its state. The comment needs rewording to match. Other places that touch `_shieldAssetLoader`, such as disposal, probably still deserve a look for null handling. A test should cover three things: a synchronous callback during init does not throw, the loader instance stays the same through init, and a repeated update with the same league path does not spawn a second shield.